When a level has more than one grid platform, only the first one touched fades its spotlight from yellow to green properly. Every later platform picks up the fade where the earlier one left off, so its light goes green almost at once instead of starting at yellow. Each grid platform should run its own spotlight fade from the start when a box lands on it, whatever has already happened to the others. This matters because the yellow-to-green change is how the player sees that a platform has just been triggered.

In Grid_Platform the fade progress `t` is declared `static`, and its doc comment says this is so every instance shares one fade value and the fade carries on between instances. The spotlight colour probably moves between a yellow and `green` over `duration` as `t` rises. Because `t` belongs to the class, once one platform's fade has finished, the next platform to be triggered starts at the end value. Its light is already green, and the "just activated" cue never shows. Nothing about the fade needs to be shared. Each platform owns its grid, its cog and its spotlight, so the progress should be per instance too.

The fix is to make `t` an instance field and change the comment to say that each platform keeps its own fade and starts its spotlight at yellow. I could instead reset the static value in the collision handler, but that still breaks when two platforms fade at the same time, because they would fight over one value. A per-instance field is simpler and matches how `currGridVel` and the other fields already work. I still need to check whether anything else reads `Grid_Platform.t` through the class name. If something does, it will not compile once `t` is an instance field and will have to be updated.

The existing test, MovingHazardsFallSwingAndRiseAsTheyAreTouched, builds one grid platform and keeps loose locals for the grid, the cog and the spot light. With only one instance it cannot tell shared state from per-instance state. I'll move the setup into a small local function that builds a platform at a given x, with its own collider, grid, cog and spotlight, and create two of them at 60 and 100. The existing assertions then read through `first.grid`, `first.ballButtonCog` and `first.spotLight`, which lets me drop the separate `grid`, `cog`, `gridPad` and `spot` locals.

The test should pin down the order that used to fail. First, touch the first platform with the box and run the engine long enough that its grid rises into the 50–51 range and its light reaches full green (r about 0, g about 1). Then touch the second platform and check right away that its spotlight red channel is 0.99 to three decimals. That means it is starting near yellow and not inheriting the finished fade. With the static field, that red value would be about 0, so the assertion separates the two behaviours cleanly.